The doc comments on the local terminal's job tests begin with labels like "T2:", "T5:" or "T6-T8:". These labels come from some outside numbering scheme that the code does not explain. Someone reading ModuleTeachingJobsTests and the test classes next to it cannot tell what the labels mean. The labels will also drift out of step as tests move between files. The summaries should simply describe what a user does and what the machine ends up storing or refusing. Each summary should make sense on its own, and the wording should be the same across the test classes.

In ModuleTeachingJobsTests, the class summary lists its areas as "T2 module tree, T3 child modules, T4 teaching, T5 checking". Every test summary then repeats one of those tags as a prefix, such as "T2: Setup > Modules lists the categories…" or "T5: with no module taught…". The tags only point at a numbering that lives outside this code. Worse, the same numbers mean different things in different files. In this class T4 is teaching and T5 is checking, but in ArmPositionJobsTests T4 is the park station and positions and T5 is the teach adapter. So a reader cannot trust them to mean one thing, and as tests move around they will probably mislead more and more.

Renumbering the tags consistently or adding a legend would leave the file still pointing outside itself. I would rather drop the tags and let the prose carry the meaning. Each sentence after a tag already says what the test does, so the tag can go without other changes. The one thing to handle is that "On", "A" and "With" now start a sentence, so those words need a capital letter. The class summary keeps its list of areas, only without the numbers: "Module tree, child modules, teaching, checking". Nothing else in each summary should change. The paths like "Setup > Modules" and the notes on what is saved or refused stay exactly as they are.

The same cleanup applies to the neighbouring test classes that use the same scheme. ToolCalibrationJobsTests has "T6-T8" in its class summary and T6/T7 prefixes on its one-line summaries. ArmPositionJobsTests uses T4–T9. Other files may carry these tags too and need checking. This touches comments only: no test names, attributes or assertions change, so behaviour stays the same. There is nothing new for a test to pin down; the existing tests should build and pass as before.